When a step of the factory reset on the Extras view fails with a HART error (for example on command 200) and the user chooses Abort, the reset never really ends. A later click on the reset button is refused as still running in the background, and the device keeps its values. After an abort, the next factory reset should run normally and restore the defaults.

The factory reset in Extras runs the WriteServicePassword and ResetToFactoryDefault steps as named sequences. When a command fails, the HART error dialog offers Abort, Retry and Ignore. On Abort, RecordMgr looks up the sequence by name to end it. Probably neither step is registered with the sequence manager, so the lookup finds nothing and the sequence is left marked as running. The next click then only shows the "running in background" message. I'll register both names in the always view's sequence registration, next to the existing ones such as Download_ManualTempSetPt. They get no state handler there, because Extras handles their completion itself. This is the fix the existing abort path already expects. Adding a second, special end path inside Extras would duplicate it. I still need to check that registering with no handler doesn't change how Extras' own handler sees success.

The test injects a HART_CMD_200_W fault with code 9 on ResetToFactoryDefault and answers Abort. It asserts that the dialog mentions "Command: 200" and that the step never reached the device log. It then clears the fault, sets damping to 7.5 and clicks again. It checks that no background message appears and that damping is back at 1.0.